When products are bought into a warehouse that holds none of them yet, their average cost should equal the purchase price. Instead it comes out wrong, because the current purchase seems to be counted as stock that was already there. Costing and stock valuation need this to be correct.

The average-cost update in the service reads balances through StockHelper.GetStockBalances and takes the product's total with GetTotalStock as "current stock". By the time this runs, the balances already include the purchase being posted. So after buying into an empty stock, currentStock is not zero, the `currentStock <= 0` branch is skipped, and the purchase gets blended with the old AverageCost, which is probably null and read as 0. Subtracting purchasedQty from the total gives back the stock as it stood before the purchase. I prefer that over re-reading balances while excluding the current document, because it keeps the change to one line. Stock that was already at or below zero still falls into the existing branch.

For the test, in the scenario where product A is bought at quantity 2 and product B at 1, I assert that AverageCost in Bravatix_Products is 100 for A and 50 for B. Those are their purchase prices, and they sit right next to the stock assertions.